When the query in GetReaderFromSql fails, for example on bad SQL, a timeout or a missing stored procedure, the connection it opened stays open. The error is thrown, no reader ever reaches the caller, and repeated failures leak pooled connections. A failing query should release its connection before the error goes on to the caller.

GetReaderFromSql gets a connection from GetConnection, builds the command, adds the parameters and returns cmd.ExecuteReader(CommandBehavior.CloseConnection). That flag closes the connection only when the reader is closed. If ExecuteReader itself throws, there is no reader, and the caller has nothing to close. The doc comment puts the duty on callers, but they cannot meet it in that case. I could wrap everything in a using, but that would close the connection on success too and break the reader. So I guard only the ExecuteReader call: on any exception I dispose con and rethrow with a bare throw, which keeps the stack trace.

The comment needs a sentence saying a failed query closes the connection here. Failures earlier, while building the command or adding parameters, probably still need a look. A test should run a deliberately invalid statement and check that the exception still reaches the caller and that the connection ends up closed.